Two small spots in the spreadsheet function code are harder to read than they need to be. In the calculated-measure branch of member resolution, the out variable from the lookup has an opaque name that says nothing about what it holds. In the helper that builds the cell-reference regex, the regex goes into a temporary variable that is returned at once. Both should read cleanly, with no change in behaviour.

When HasCalcMeasures is true and m_CalcMeasures.TryGetValue finds the Member, the resolution code binds the result to a variable called cmun5. It then calls ResolveWithMemberUniqueName(DataEngine, conn) on it to set UniqueName. The name is unclear and gives the reader no hint that it is the calculated measure just looked up, even though the comment beside it says "Calcmeasure". I'll rename it to calcMeasure. It is an out variable declared inside the else-if condition and, as far as I can tell, used only on the next line. I'll still check that nothing further down that branch refers to it. The rename changes no behaviour.

The regex helper builds a pattern from argDelim, the column letter and the one-based row string, with RegexOptions.IgnoreCase. It stores the result in reg and returns reg straight away. I'll return the new Regex directly and leave the pattern text and options exactly as they are. Both edits are pure readability changes. The existing tests that cover calc-measure resolution and cell-reference matching should pass unchanged, and no new test is needed.